The game board's status display (score, moves, game time, battery level, system time) registers its event handlers with an area code where a notification priority belongs. Its ordering against other listeners is therefore arbitrary. Other panels also pick their priority ad hoc. UI components should share one consistent default priority.

In registerEvents, this class calls registerEvent for EventUpdateScore, EventUpdateMove, EventUpdateGameTime, EventUpdateBatteryLevel and EventUpdateSystemTime, passing AreaCode.gameBoard as the second argument. That parameter is the int priority forwarded to m_eventRigisterComponent.registerEvent. AreaCode.gameBoard is probably accepted only because it is an integer value. It means something else entirely, so this component's notification order depends on whatever number the area code happens to be. Other panels pass EventManager.eNotifyPriority.eMiddle for the same argument, so there is no shared notion of a normal priority.

I'll introduce a single default priority constant and give the base registerEvent's priority parameter that value as its default. I'll still pass the constant explicitly at each call site, including the interstitial and undo panels, so every registration shows its priority plainly. Dropping the argument would hide it.

Ordering relative to other listeners may shift, so I still need to check any handlers that rely on running before or after these. A test should confirm each handler still fires and is registered with the default priority.